Several problems in the caravan identifier load form need fixing. When two of these windows are open at once, a new window takes over the entity list of the one already open, so rows end up in the wrong load. After the user edits the RP field, or after a search finds no match, the previously found animal can still be added. Also, an entity with an empty traceability string gets a false "traceability differs" warning. Each window should keep its own list, and only a validly found animal should be addable.

Right now `_listalistaEntidades` is static, just as `establecimientoID` is. The doc comment admits that every open instance shares it and that each new constructor replaces it. So if I open a second `FrmCargaCaravanaIdentificadores`, the first one starts writing into the second one's `BindingList`. Making the list an instance property fixes this, and each window keeps whatever its constructor received. I leave `establecimientoID` static on purpose and reword the comment so it describes only that. Whether it should also become per-instance needs a separate look at its callers.

The stale-animal issue comes from `teRP_EditValueChanged`, which only resets the text color. `bovino` and the enabled state of `sbAgregar` survive from the last search. Once the text changes, I clear `bovino` and disable `sbAgregar`, so a new successful search is required before adding. The "identification does not exist" branch in the search also sets the error but leaves the button alone, so I disable it there too. I considered checking `bovino` inside the add handler instead. Disabling the button keeps the UI honest, and clearing `bovino` protects any other path that reads it.

For validation, the traceability comparison only checks for null on the entity side. An empty string gets through and is compared against the animal's value, which raises the "Advertencia" warning even though nothing was actually entered. Using `string.IsNullOrEmpty` there fixes it. The animal side keeps its null check as it is.

Tests should cover four things: two open windows keep separate lists, editing RP after a hit disables add, a failed lookup disables add, and an empty entity traceability produces no warning.